In the AI strategy code of AIPlayers, the variable that holds the last two digits of the suit's highest card is called `EndStates`. The name suggests a game or state-machine value, not a card rank, so the 13 / 12 / below-12-or-21 branches are hard to follow. Give it a name that says what it holds, and keep behaviour exactly the same. This matches the similar naming cleanup in the other AI and player-attribute scripts.

Right now the strategy method computes `ValueCard[BigPlace] % 100` and stores it in `EndStates`. The comment explains it with 1113 giving 13. That value then picks the branch. At 13, the code scans `EnteredCards` to check whether `AceVal` has already been played. At 12, it checks the card one below the largest. At values below 12, or at 21 (an ace on top), it walks down starting from `BigPlace`. Nothing in the logic is "end state" related. The name just misleads whoever reads the if/else chain. KagitAIPlayers already holds the same quantity in `TempVal`, and I am renaming that one to `BigCard` as well. Using `BigCard` here too keeps the two parallel strategy methods readable side by side.

This is a pure rename. The modulo expression, the comparisons against 13, 12, `< 12` and `== 21`, and each branch body stay as they are. I rename only the declaration and its four uses. I also need to check that no other local or field in this method is already called `BigCard`, so the rename doesn't shadow or collide with anything. I'm leaving the Turkish comments alone. A test should pin down that, for a fixed hand and `BigPlace`, the chosen branch and the resulting `TempStart`/selected card match what they were before the rename.